Several places in the DigitalSignage code carry redundant noise. GetFolderPath results get an extra .ToString(), image paths are built by chaining many one-piece string literals, and there are needless casts and doubled parentheses. This should be tidied for readability, and behaviour must stay exactly the same.

In this handler, pathImage is built by calling System.Environment.GetFolderPath(SpecialFolder.Personal), then calling .ToString() on the string it already returns. The result is then joined with separate literals for the backslash, "Evvidex DSS", the backslash again, "Images" and a trailing backslash. The result is correct but hard to read. I'll drop the redundant ToString and fold the fixed part into one verbatim literal, @"\Evvidex DSS\Images\". The random RandomString/RandomNo suffix and ".png" stay as they are.

The same cleanup belongs in the other files: the GetFolderPath calls, grid.Name.ToString(), the (Brush) casts on Brushes members, the extra parentheses, and the embed/watch locals that are used only once. Each edit should produce the same string or value as before. A test only needs to confirm that the generated path still sits under Personal\Evvidex DSS\Images with a .png name.